When the player gets knocked down twice in quick succession, for example by an enemy collision and then a shell blast, the player stands up too early. The first knockdown's recovery timer fires partway through the second tumble. Recovery should always come a full interval after the most recent knockdown, so each hit gets its complete tumble.

Both knockdown paths in XR_NewPlayerCol do the same thing. The collision path and EnemyPaoDanAttack each put the Rigidbody to sleep, apply an impulse away from the hit, and then call Invoke("TumbleToWalkState", 1.2f). Invoke queues a call and never replaces an earlier one. So if a second hit lands within 1.2 seconds, the first pending call still fires on its original schedule and pulls the player back to walking in the middle of the second tumble. A second call fires later as well. TumbleToWalkState already refuses to leave tumble if the game has stopped, but nothing stops a stale timer that belongs to an earlier hit.

The fix is to call CancelInvoke("TumbleToWalkState") right before each Invoke, so only the timer from the latest knockdown survives. I'm not adding a flag or a coroutine handle, because CancelInvoke by name is the smallest change that matches the existing Invoke pattern. XR_PlayerCol has the same pattern and needs the same fix. I'll also update the summary comment on TumbleToWalkState. A test should knock the player down twice with the second hit 0.6 seconds after the first. It should assert that the state is still tumble at 1.2 seconds and becomes walk only at about 1.8 seconds.